When the WCM assessment results are built, the risk matrix rows are picked out by the wrong kind of value, so assessments may be matched against the wrong matrix entries or none at all. Only rows for the assessment calculation method should load.

Right now the repository loads the MatrizRisco rows once per call and keeps those whose Metodo equals the integer cast of EtapaAntesDepois.Assessment. That enum describes a before/after stage, not a calculation method. Its Assessment value probably does not equal the method code the rest of the WCM code relies on. The VariavelRisco repository filters its own Metodo column by MetodosWCM.Assessment, which is 3. The pages are also dropping the KRIScore method id in favour of that value. So this lookup is out of step with everything else, and the in-memory searches after it can miss rows.

I'll compare against MetodosWCM.Assessment instead of a literal 3. That keeps the meaning named and the same as in the other repositories. The file needs the Domain.Enums namespace in scope, and I still need to check whether anything here uses EtapaAntesDepois after this. A test should seed matrix rows with Metodo 3 and with other values, then check that only the Metodo 3 rows are used when assessments are joined to units.